Saving the selected LiveLink version fails when its add-in manifest points to an assembly that is no longer on disk. Such a version should still be written to the selected-version XML and read back with its name intact, rather than crashing.

In the version class, `Version` is set inside a block that reads `FileVersionInfo` from the assembly file, probably only when that file exists. When the DLL named in the manifest is missing, `Version` stays null. `WriteToXml` then calls `this.Version.ToString()` and throws, so the selection cannot be saved. I keep the `Version` element and write `new Version()` in place of null, rather than dropping the element. `ReadFromXmlFile` probably expects the element to be present, so this keeps the file shape stable.

While I'm in that code, building `Version` from the `FileVersion` string is fragile. That string can carry extra text or be absent, and the `Version` constructor would reject it. Using `FileMajorPart`, `FileMinorPart`, `FileBuildPart` and `FilePrivatePart` avoids parsing altogether. The test writes a manifest whose assembly path is a non-existent `missing.dll`, builds a `LiveLinkVersion` from it, writes `SelectedVersion.xml`, and checks that the name read back is "LiveLink Gone".